Every call to the query helper `function.inicia` is followed by an explicit `(DataTable)` cast. This happens in this form's article list and code lookup, and in several other forms. The casts add noise and hide what the helper actually returns. They would also fail only at runtime if it ever returned something else. I want call sites to use the helper's result directly as a table, with the same queries, filters and behaviour as today.

In this form, `function.inicia` feeds three places. It loads `m_tabla_articulos` for the combo arrays, loads the `articulos` row matched by `codigo` or `codigocaja` with `unidad LIKE 'K%'`, and loads the matching `proveedores` row. Each result is cast to `DataTable` before use. Dropping the cast only compiles if `inicia` is declared to return `DataTable` (or a subtype). So I need to check that signature and make sure it is typed that way, probably alongside this work. Returning the concrete type lets the compiler check every caller instead of relying on a runtime cast. It is better than keeping the casts "just in case", because they would silently mask a wrong return type. I'll leave the SQL text, the quote doubling in `codigo_sql` and the `Rows.Count + 1` array sizing untouched. This is a typing cleanup, not a behaviour change.

The same cast pattern appears in other forms, sometimes written as `System.Data.DataTable`. Those go in the same sweep so the codebase is consistent. A few remaining casts would still compile, but they would keep the noise. A similar small cleanup nearby swaps `Convert.ToDouble("100")` for a plain `100.0`. Both give the same value, so the IEPS and IVA arithmetic is unchanged. The main check is that the project builds with no casts left around `inicia`. A test should pin down that looking up a code or box code still fills the description and supplier. It should also pin down that the kilogram filter on the article list still applies.